When dragging from the Bulb into the Lamp vignette, nothing checks that the Lamp arrives turned so its link back to the Bulb lines up with the silhouette. A wrong orientation would go unnoticed, so the move test should pin it down.

The move test visits the Bulb and drags right until objHolder.currentObject changes, up to 400 steps. It then releases and checks that the new object is the Lamp, that lastVisitedObject1 is the Bulb's id, and that the Bulb is disabled. None of this looks at orientation. The Lamp's link 0, which leads back to the Bulb, should face Vector3.forward when it arrives, so the silhouette matches. Today a Lamp spawned at any rotation would still pass.

I add a check that the angle between listLinks[0].transform.forward and Vector3.forward is within 0 to 3 degrees. A small tolerance allows for float error without hiding a real turn. The check must run before Release(), because releasing probably lets the view or object settle or rotate, and I want the arrival pose. So Release() moves to just after the assertion, and the existing checks stay unchanged.